In SewingController, several names and comments no longer match what the code does, so readers have to work out the real meaning each time. A variable called an "angle" actually holds a distance. The chevron colour list is really the fabric's colour list. A comment points at a hard-coded line number that will drift out of date. A short helper builds its result through pointless temporaries. I want this file to read honestly, with names that say what the values are and comments that don't need caveats. Behaviour must stay exactly the same. This is a readability cleanup only.

In the pattern-progress search, the code keeps a running minimum called bestAngle and a per-candidate value called angle. The value is Vector2.Distance from the origin to the projected point p, so it is a distance in world XZ from the needle. A comment has to warn the reader about this. I'll rename both to distance and bestDistance, which lets the comment just state what the value is. The comparison, the initial float.MaxValue, and the updates of bestSeg and bestT stay exactly as they are. Only the identifiers change, so the search picks the same segment and t.

When the pattern line is set up, the list read from pathPanel.state.fabric.colors is called chevronColours. That list holds fabric colours. GetChevronColour is what turns each one into a chevron colour. Calling the list fabricColors keeps that distinction clear. The Count > 1 check and the black fallback for single-colour fabrics stay. So does the comment that explains the fallback.

In the hand-return code, the comment says the hand stops returning within 1 cm "per line 380". A line reference breaks as soon as anything above it moves, and it already gives the reader nothing to check. I'll drop the reference and keep the 1 cm statement. I won't touch the moveExtents condition or the engaged check.

At the end of the closest-point helper, clps and finalBestPos are single-use temporaries. I'll assign ClosestPointLineSegment straight into bestPos and return the new Vector3(bestPos.x, 0, bestPos.y) directly. The evaluation order and the values are the same.

This fits the cleanup going on elsewhere: SidebarInventory's hidden becoming isEmpty, PatternPanel's a becoming showInInventory, and the colors lists in QuestDefinition that really hold fabric types. I'm not moving any logic into helpers or rewriting the search. The aim is to remove misleading names without changing control flow, so the change is easy to review.

The risk is small. I'll check that no other use of the renamed locals was left in SewingController, and that nothing outside the method depended on them. They are locals, so probably nothing does. No new tests are needed because behaviour doesn't change. If there is coverage around pattern progress, it should still show that progress never moves backwards and that the nearest segment in the window wins. A test on the closest-point helper should show it still returns a point with y set to 0.